The ad-showing method tracks its outcome in a flag called `isNoAd`, which is set to true when a network actually shows an ad. The name says the opposite of what it holds, so the branching and return value are easy to misread. The code should state its meaning plainly.

Right now the method sorts `m_networks` by priority and walks them. When a network shows an ad, it reports the request to analytics, records `m_oldShowTime`, sets `isNoAd` to true and breaks. Afterwards a true flag decrements `NoAdsCount`, and a false one reports the fallback network and increments it. The method returns the flag. So the value means "an ad was shown", and the existing comment about `NoAdsCount` already says so. Only the name and the debug message in the success branch contradict it.

I'm renaming the local to `adShown` rather than flipping its value. Flipping would mean inverting every branch and the return value, which risks changing behaviour for no gain. Since this is a pure rename, the counter logic and the returned value stay the same. The debug message inside the success branch also reads oddly, and it probably deserves its own look.

Callers of this method probably read its boolean as "ad shown", so they still need a check for consistent naming. A test should confirm the method returns true and lowers `NoAdsCount` when a network shows an ad. It should also confirm the method returns false and raises the count when none does.